The main window tests can't drive the window the way a user does. They can't reach controls nested in the pack listings and editor, or fire the handlers the program only calls from its own events. So opening a world, selecting, renaming, saving and deleting assets go unverified. The test helpers need to cover this.

Today the shared test helper class only makes folders and writes files, which is enough for unit tests of workers and models. The new main window tests, though, need to find the BehaviorPackListing, ResourcePackListing, JSONEditor and the editor's TabControl inside the form. They also need to fire handlers like OnAssetSelected, OnFileRenamed, OnAssetDeleted and SaveFile. Those handlers are probably not public, and a test can't raise the events naturally without a visible window.

I'll add a depth-first search over Controls that returns the first match of a type, or null. I'll also add a reflection call that looks up an instance method, public or non-public, by name. Making those handlers public just for tests would widen the program's surface, so reflection is the better fit. One edge case: GetMethod by name alone throws on overloads, so the names tests use should stay unique. The tests should pin down that a rename moves the open tab to the new path, that saving writes there, and that deleting closes the tab.